Saving a driver who already exists does not update that driver. The save always runs the insert and then reads back a new id, so editing a driver either fails or leaves a second copy of the record. Saving an existing driver should update that driver's own row in place, with the same fields the insert writes. Its allowance and salary rows should be left alone when the driver was loaded without those lists. An empty account group should be stored as null rather than as an empty string.

Today the save method builds one statement in sql0: an insert into m_rider that covers the driver code, retirement flag, names, contact details, LINE and mail preferences, group, charge group, standby place, two vehicles, dates, address parts, note, tax and exclusivity flags, driver type, operator and invoice number. It runs that insert, reads last_insert_id() on the same db facade to set DriverId, then calls UpdateAllowances, UpdatePaiments and UpdatePayee, and commits once. No branch checks whether the driver already exists, so every save of a loaded driver inserts a new row and overwrites DriverId with the new id.

The smallest fix keeps one command and one parameter block. After the insert text is built, I check whether DriverId is non-zero, and if so I clear sql0 and build an update of m_rider keyed on id. The update reuses the same parameter names the insert binds, so the AddWithValue calls serve both statements. The only new parameter is @driver_id. The update sets update_date with now() and update_operator_id from @operator_id. I am not splitting this into a separate update method. That would copy some thirty column bindings, and the two copies would drift apart the next time a column is added. With the shared block, the insert and the update always send the same values. Building the insert text and then discarding it costs very little.

Reading last_insert_id must happen only on the insert path. After an update it would return whatever the connection last generated, which is probably 0 or a stale value, and that would corrupt DriverId. So that read goes behind DriverId == 0. The comment about the read staying directly after the insert on the same db still holds for that path.

For child rows, a driver that was loaded without its allowance or salary lists should keep what is already stored. If UpdateAllowances or UpdatePaiments run against a null list, they would probably throw or wipe the existing rows, depending on how they are written, and I still need to check that. Guarding each call on Allowances != null and Paiments != null keeps the old rows untouched. The guard also applies to inserts, where a null list now means no child rows rather than an exception. UpdatePayee still runs in both cases. Because everything stays in one transaction with one Commit, a failed update still rolls back together with its children.

The charge_group binding changes so that an empty or null AccountGroup is sent as DBNull.Value. This matters more for updates: clearing the group on an existing driver should store null, not an empty string that may not match any group key. I should confirm the column allows nulls. groupId and placeId are left as they are.

Tests should cover several cases. Saving a new driver (DriverId 0) still inserts exactly one row and sets DriverId from the generated id. Saving an existing driver changes its row, leaves the row count unchanged, keeps DriverId the same, and sets update_operator_id. An existing driver saved with null Allowances and Paiments keeps its existing child rows. An empty AccountGroup ends up as NULL in charge_group. A failure in a child write rolls back the update as well.